Event listener registration does not compile cleanly across the project. Call sites pass bare method groups like onSoundComplete or onClick where a Callback is expected. KeyManager's Deactivate handler is declared against UnityEngine.Event even though the stage dispatches FlashEvent objects for DEACTIVATE and FOCUS_OUT. I want plain C# delegates to be usable wherever a Callback is needed, and the focus-loss handler to receive the event type that is actually dispatched, so the key-state reset on deactivation works.

Today Callback is built from a callable wrapper plus optional scope and params, and there is no way to hand it an ordinary System.Delegate. Several listener sites either pass raw method groups or wrap them in HandlerCallable. KeyManager wraps Deactivate as HandlerCallable<UnityEngine.Event> and declares Deactivate(UnityEngine.Event). The stage fires FlashEvent instances for DEACTIVATE and FOCUS_OUT, so that type argument is wrong. It is probably a leftover from the Unity type sharing the name Event. I will retype the handler and both wrappers, in Init and in Destroy, to FlashEvent. The method body only loops over the 256 key slots and never reads the event, so nothing else in it changes.

For the general case I will add a Callback constructor taking a System.Delegate that forwards to the existing one through a DelegateCallable, plus an implicit conversion from Delegate. That keeps one construction path, so scope and params behave as before. Method groups will not convert straight to System.Delegate in C#, so call sites like FlashSfx and MetaCallbackOnClickUI still need explicit HandlerCallable<T> wrapping. removeEventListener builds a fresh wrapper each time. I need to check that listener removal compares the wrapped target and method rather than reference identity, or Destroy will remove nothing. A test should register Deactivate, remove it with a new wrapper, dispatch DEACTIVATE, and confirm the handler no longer runs.